The visual editor does not yet have several environment queries that the newer editor features depend on. It cannot report which visualizations a frame shows as reference objects for the frame selection dialog, or find the application or the visualization manager that an object belongs to. It also cannot say whether an element is an HTML5 control, or give an element type's name as the repository knows it. Add these queries to the shared helper, and keep them tolerant of missing objects and uninstalled types, so that frame configuration, library insertion and tab-order handling can be built on them.

The static helper class in this file currently answers only a few questions. It says whether an element type is installed, by checking for a non-empty type name that APEnvironment.VisualElementRepository.FindInstalledElement resolves, and it returns the style of a visualization. The new pieces around it ask for more. There is the frame selection dialog, which takes an array of IVisualFrameReference. There is the library utility, which needs an application guid. And the tab-order code and other callers need to know what sort of element they are dealing with. I want these lookups in one place so the callers do not each walk the object tree in their own way.

For frames, IVisualFrameInfo.ContainedVisualizations gives names. The dialog works with IVisualFrameReference and already defines FrameReference wrapping a name, so I convert with Array.ConvertAll. A null info or a null array gives an empty array, never null, because the dialog reads the references straight into a set. That requires importing _3S.ElreVia.VisualObject.

For the application, I walk parent guids through ObjectMgr.GetMetaObjectStub. I stop when a stub's ObjectType is assignable to IApplicationObject, and return Guid.Empty when the chain ends or a stub is missing. The object itself counts if it is an application. Some callers have no object context, so I also want GetSingleApplicationGuid. It scans all objects and returns the application only when exactly one exists, and gives Guid.Empty as soon as it finds a second. I prefer that to picking the first, because guessing wrong would insert libraries into the wrong application. One thing to check is whether GetMetaObjectStub can return null for guids from GetAllObjects. In this method I dereference it directly.

For visualization managers there are two cases. FindVisualManager looks only at the application's direct children. FindVisualManagerUnderDevice recurses depth-first and returns the first IVisualManagerObject it finds, because under a device the manager may sit deeper. Both return Guid.Empty for a missing root. The direct-only variant also tolerates an empty application guid.

A few smaller items belong here too. FindTranslatedElementType returns the repository's Name and falls back to the type name. IsHtml5Control checks whether the installed element is an IHtml5VisualElementIdentification, and handles a null element or empty type name by returning false. TickCount is built from Stopwatch so intervals are monotonic. GenerateOverlayVisu stays false, because the repository's profiles do not carry the overlay visualization. The two guids name the system text list object and the command that creates it. I keep them beside the other project-level lookups rather than scattering literals. Callers in the other new files still need to be wired to these helpers, and I should check that each one handles a Guid.Empty return.

Tests should pin down several things. GetFrameReferenceObjects returns empty for null input and preserves the order of names. GetApplicationGuid returns the object's own guid when it is an application, and the nearest application ancestor otherwise. GetSingleApplicationGuid returns empty for zero applications and for two. FindVisualManagerUnderDevice finds a manager nested two levels down. IsHtml5Control is false for an uninstalled type.